Validating imported presence hours into occasional pay items has two problems. The declaration and pay period ids are cut out of the date's display text, so they are only right when Windows prints dates as dd/MM/yyyy. On any other regional setting the wrong period is written or the conversion fails. Also, pressing the validate button a second time on the same grid inserts every hour line again, which duplicates pay. The period should be year plus month whatever the machine's culture, and a repeated validation should write nothing new.

In the validate handler each grid row whose Existee flag is false gets up to five Insert calls, one per non-zero hour column (codes 10010 to 10014). Each call builds the declaration period by taking DateOc.ToString(), slicing characters 6–9 as the year and 3–4 as the month, and joining them. The pay period is that same string with "1" appended. The comment admits the assumption: the current culture must print "15/03/2024 00:00:00". With en-US the slice gives month and year in the wrong places, or digits mixed with separators, and Convert.ToInt32 either throws or yields a wrong period.

The second problem is that nothing records that a row has been written. Existee is only read, never updated, so a second click on btnValider1 goes through the same rows and inserts every pay item again. The refresh handler already clears RubriqueOccasionnelle before reloading, so duplicates come from validating twice, not from refreshing twice.

For the period I compute the value once per row as DateOc.ToString("yyyyMM", CultureInfo.InvariantCulture) and reuse it for all five inserts, with "1" appended for the pay period. Passing the invariant culture matters. A custom format string alone still uses the current culture's calendar, and a machine set to a non-Gregorian calendar would print a different year. Year*100+Month would also work, but keeping a string matches how the pay period is built by concatenation and keeps the five calls short. It also removes the repeated substring expressions, which were the same code copied five times. The comment above the first insert gets rewritten so it no longer describes a culture dependence.

For the double write I set rw1.Existee = true once the inserts for a row are done, inside the same block that checked it. A second pass then skips the row. A row with all hours at zero is also marked, and that is harmless because nothing would be written for it anyway. The flag lives only in the in-memory dataset. A refresh clears and reloads the table, and whether rows are then reported as already existing depends on how the load computes Existee. That probably comes from the database, so rows written earlier should show as existing after a reload, but it needs a look. I also set btnValider1.Enabled = true in the refresh handler right after clearing the table. A freshly loaded list should always be validatable, whatever state the button was left in before.

The message " Intégration terminée   avec succès" stays as it is and still appears after the loop, including on a repeated click that writes nothing. I leave that wording alone, since the existing test compares it character for character.

The test should click btnValider1 twice for one employee and one date, then check that the hour lines are written only once. For matricule "   952", the expected lines are 10010 with 8, 10011 with 2 and 10013 with 1.5. Each should carry period Annee+"03" and pay period Annee+"03"+"1". A date in the previous year should still have nothing written. Ideally the test also runs under a culture other than dd/MM/yyyy, so the period check actually exercises the invariant format rather than passing by luck.